On the payroll novelties screen under Mono, I can't enter two novelties in a row from the grid's new row. I enter the first one fine. When I start the second one, the employee I pick in the new row gets lost and the cursor jumps back to it, so the second novelty isn't saved. Users need to be able to type several novelties one after another.

Under Mono, the DGVN grid on SueldosNovedades mishandles its new row. After one novelty is committed, picking an employee in the next new row doesn't stick. The value is dropped and the current cell returns to it. On .NET this works, so the problem is probably a difference in how Mono's DataGridView commits and moves off the new row. There seems to be a helper, LineaNuevaMono, that adjusts a grid's new-row behaviour for Mono. I still need to confirm how it is used in other places. The simplest fix is to call it from DGVN's HandleCreated, so the adjustment is applied once the native grid exists. I'd rather do that than put special cases inside the cell-edit handlers of this form.

The test should pin down exactly the failing sequence. It inserts a legajo, 0002 RUIZ ANA, opens the form through MenuNov, and switches to tab index 2. Then it types two novelties, DIENF and DIACC, one after the other, each starting at G.NewRowIndex. For each one it fills the name, the novelty, and Desde/Hasta from the 5th to the 7th of the current month. Finally it closes the form and asserts that SNovedades holds two rows for that name with días=3. That checks both that the second row survives and that the day count is computed correctly.